The Hufsa test suite checks whether named preview and effect objects exist by filtering transforms and then asserting the result is empty or non-empty. When these checks fail, the message says nothing useful. We want assertions that read more clearly and report better, with the same behaviour.

Right now the spot-preview test checks for objects named "HufsaSpotPreview" by running Object.FindObjectsOfType<Transform>() through a Where filter. It then calls Assert.NotEmpty on the result, and later Assert.Empty once the second "hufsa availableSpots" command and World.Run(0.1f) should have cleared the preview. The filtered sequence is lazy, and the assertion only sees the filtered set, so a failure reports very little. xUnit's Assert.Contains and Assert.DoesNotContain take the collection and a predicate directly. They state the intent, and on failure they describe the collection being searched. The frost-decal and vanish-puff checks in the other test use the same pattern and get the same conversion, so the suite stays consistent.

What each test checks stays the same. Contains with a predicate passes when any transform matches, which is exactly what the NotEmpty check accepted. DoesNotContain fails on any match, which mirrors Empty. Once the Where calls go, I probably need to check whether the System.Linq using is still needed. The other test still uses SelectMany, but this file may not use LINQ anywhere else.